The validator's default public key is hard-coded as a PEM literal inside its constructor. Any other code that needs the same key has to copy it, and when the key is rotated every copy must be found and edited by hand. The default key should live in one shared place that every consumer reads from. Behaviour for callers must stay the same.

Today the LicenseTokenValidator constructor takes an optional publicKeyPem. When none is passed, it falls back to a raw-string PEM block written inline, then creates an RSA instance and imports it with ImportFromPem. Because the literal lives only here, other parts of the project that need the same key, such as tooling or tests, probably keep their own copies, and those copies can quietly drift apart. I want a single owner for the default key, so I'm moving it to a static member, EmbeddedSigningKey.PublicKeyPem, and having the constructor fall back to that. I'm keeping the optional parameter and the null-coalescing fallback exactly as they are, so anyone passing an explicit PEM sees no difference.

The new holder has to carry the key text unchanged, headers included. I'm not decoding or reformatting it. Any other place that embeds the same PEM should be pointed at the shared member, and I still need to look for those. A test should pin down two things. Constructing with no argument must import the shared key without error. Constructing with an explicit PEM must still use that PEM and not the default.